In MontaCompNfse, the method that builds the complete CompNfse XML from the city hall's response, the parsed response document is held in a variable named doc03. The name says nothing about what the variable holds, and the numbered suffix hints that other documents exist when they don't. I want the variable renamed and the redundant full namespace qualification on its construction dropped. The goal is clearer code, with no change in behaviour.

Right now MontaCompNfse creates an XmlDocument written as new System.Xml.XmlDocument() and sets XmlResolver to null. It loads respPrefeitura into it, then pulls out several node lists by tag name: Numero, CodigoVerificacao, OptanteSimplesNacional and NfseSubstituida with the "*" namespace wildcard, and IdentificacaoRps and DataEmissao without it. The variable is called doc03. That name is opaque, and it reads like one of a series of documents, which it isn't. The plan is a plain rename to xmlDoc, and the fully qualified constructor becomes just XmlDocument, since the declared type already resolves without qualification. I'm deliberately not touching the tag-name lookups. The mix of wildcard and non-wildcard calls stays exactly as it is, because changing either would change which nodes match, and that is outside a cleanup.

The one real risk is a leftover reference to doc03 further down the method, past the lookups. I'll check the whole body and rename every use so the build stays clean. I also need to make sure no other local in the method is already called xmlDoc. Behaviour shouldn't change at all. Any existing test that feeds a sample prefeitura response into MontaCompNfse and compares the assembled output should still pass unchanged. If no such test exists, one pinning down the output for a response that includes NfseSubstituida would be worth having.